The import-data form's designer wires its events to handler names that the form's code-behind does not appear to use any more: the data-base text box click, the Test and start buttons, and the form-loaded event. The form should build again. Browsing for an XML file, starting the import and the initial setup of button visibility on load should all reach the right code. The wiring should match the code-behind's descriptive handler names so the form behaves as before.

The designer currently hooks LeftDataText.Click to OnXtrTxtDataBaseClick, BrowseButton.Click to OnBtnDatBaTest, ConfirmButton.Click to OnBtnStartClick and FormLoaded to OnFormLoaded. The code-behind for FrmImportData is being tidied alongside: its calls to GetInteger become CInt, and the file dialog and XML reading go through Voids and Functions. It already has an OnGuideNameChanged(object, EventArgs) handler. I probably need to confirm that no methods with the old names remain. If none do, the designer no longer compiles against it. The fix is to point each subscription at the current handlers: OnGuideNameChanged, OnBrowseClick, RunDataImport and OnFormShown. I could rename the methods back to the old abbreviated names instead, but the new names say what each handler does, so the designer should follow them.

Each target must match the System.EventHandler signature. OnGuideNameChanged does; the other three still need a check. I keep the events themselves the same. LeftDataText still uses Click even though the handler name suggests a text change. FormLoaded is still the event even though the handler is called OnFormShown. Changing which event fires is a separate question. To test, the form should compile and open. On load, the Confirm and Import buttons should be visible only when ForID is positive. Test should open the XML file dialog, and Confirm should start the import.